When the transporter runs from the console, an aborted run still exits with code 0, the same as a successful one. Scripts and schedulers that call the console mode need a non-zero exit code when the run is aborted, for example by Ctrl-C or an internal stop. Separately, the console path disposes its controller at the end of the run. The main window does not do this. The console should behave like the window here, because the controller's own thread is what stops the handlers.

Today the console entry point wraps the `UmtController` in a using block. It loads the manifest and returns 1 on XML, schema, IO or invalid-operation errors. It then calls `Initialize`, hooks Ctrl-C to a soft stop on `TransporterModel`, calls `Start` and `Join`, and after the block always returns 0. So once `Join` returns, the exit code says nothing about whether the run finished or was aborted. The using block also disposes the controller on every exit path, the early `return 1` paths included. That differs from the main window, which keeps its controller to the end and leaves shutdown of the handlers to the controller's own thread.

I'll drop the using block and hold the controller as a plain local, with a short comment noting that this follows the window and the reason for it. The manifest try/catch and the Initialize, Start and Join sequence stay the same. After `Join`, I return 1 when `controller.TransporterModel.Abort` is set and 0 otherwise. That flag is probably what the Stop path sets, but I still need to check that a soft stop from Ctrl-C and other aborts set it before `Join` returns. An alternative is to keep disposing and only change the return value, but that leaves the console out of step with the window on who stops the handlers.

One edge case: the Ctrl-C handler still captures `controller`, and the object is no longer disposed, so a late keypress only calls `Stop` on a live model. A test should check exit code 1 after a Ctrl-C abort, 0 after a clean run, and that the existing early-failure paths still return 1.